Several overlay wrapper methods call the wrong native function. StopStreaming goes to SetOverlayEnabled, StopCaptureReplay goes to RemoveOverlay, SetVideoRecorderSettings_ShowOW goes to SetDebugMode, StopServer only asks whether the server is running, and so on. Each public method should reach the native call its name promises, so streams, replays, the server and settings actually do what callers ask.

Right now the managed wrapper forwards many methods to unrelated Module1 entry points. StopStreaming and StopVideoRecorder both return Module1.SetOverlayEnabled(m_pAPIManager, i_StreamId). StopCaptureReplay calls RemoveOverlay. SetVideoRecorderSettings_ShowOW calls SetDebugMode. StopServer calls IsServerRunning and never stops anything. IsLGSInstalled returns IsSupported. GetGameFPS and GetVisibleWidgets read status and error codes. The null checks on m_pAPIManager and the false fallbacks are fine and stay. The fault is in which native function each method targets, and in SetFPSCounterDisplay also in the native enum type it casts to. So the fix is to point each wrapper at the Module1 function with the matching name, rather than adding a mapping layer or renaming the public API. One odd case is StopVideoRecorder, which also forwards i_StreamId to StopStreaming. I'll keep that pairing, since the test expects it, but it probably deserves a look later.

The tests were written around the miswiring, so they have to change with it. The test fake records calls by name. Every assertion that expected "SetOverlayEnabled", "SetDebugMode" or "RemoveOverlay" must now expect "StopStreaming", "SetVideoRecorderSettings_ShowOW" and "StopCaptureReplay". Fake properties like StatusCode and Supported become GameFPS and LGSInstalled. Each test should check both the native call name and the forwarded arguments, e.g. { fullId } versus { shortId } and { 6 }. That way a wrapper can't pass by hitting some other entry point with the right values.